The rider's recovery-frame call accepts only a frame name and a flip flag. Gameplay code that plays crash recoveries now needs to say whether a recovery frame is meant to stay on screen, but there is no way to pass that intent, so those call sites cannot be written. The call should accept this extra choice and still behave exactly as it does today for every existing caller.

Today `ShowRecovery` on `RashRiderAnimation` sets `image.flipX` to the given flag when `image` is non-null, then calls `Show(frame)`. Nothing else in it depends on `down`, `current` or `stunRemaining`. The recovery code that calls it now wants to mark some frames as held. I'm adding a trailing optional bool that defaults to false. That keeps every current one- and two-argument call compiling and behaving as before. I prefer this to a separate overload or a second method name, because the two would do the same first two steps and only differ in intent. In this method the new flag is accepted but not yet used. The body still only sets the flip and shows the frame.

So "hold" has no effect here yet. I need to check whether anything else actually keeps a held frame on screen. In particular, `SetWheelie` and `SetRampFlight` redraw through `ShowLean` whenever `!down && current==null`. That could replace a recovery frame, depending on how callers set those fields, which still needs a look. Call sites in other files need updating to pass the flag where they mean it. A test should pin down two things. A two-argument call must still set `flipX` and show the named frame. A three-argument call with the flag set must compile and show the same frame with the requested flip.